QuickParamMsg payloads don't reliably reach their handlers because senders and receivers use different field names for the same value. Converting soul fragments into a hero should act on the soul the player actually picked, and every QuickParamMsg sender/handler pair should agree on one field.

Right now the soul-to-hero handler reads msg.soulId twice: once for GetSoulConf, to get recruitHeroId for BistroLotteryFrame.addOnGid, and once for SendPBConvertSoulToHeroMessage. The message is probably built by HeroImprintItem, which writes the ID into IntParam. If so, soulId never carries the picked soul. The same kind of mismatch shows up elsewhere: _id versus zoneId for server select, paramInt versus iParam for bag sort, and mType for gem slots.

I could make the imprint item write soulId instead. But many messages carry a single int, so I'd rather have one shared field, quickType, that every sender writes and every handler reads. The handler's GetHeroBySoulID path has to read quickType too.

If the config lookup returns nothing, reading recruitHeroId still throws before any request goes out. This fix doesn't change that.

I still need to check the QuickParamMsg definition and search for any remaining readers of the old fields. A test should send a message with a known ID and confirm that both the config lookup and the conversion request use that same ID.